Several character sub-screens leave out the character's name. On the story list, the title is just a leading space followed by the chapter text. On the costume screen, the header's parent title is missing. On the voice list, each entry shows only the voice name and does not say whose voice it is.

Players should always be able to tell which character they are looking at. The story list title should read the character's name, a space, then the chapter label. The costume header should show the character's name as its parent title. Each voice entry should show the voice name and the character name using the game's parenthesis format text. The tests should check all of this.

Today the tests for these screens accept the broken output. The story list check expects "StoryListView/title [UILabel]" followed by two spaces and then the chapter text from GameRun.Text("StoryCharacterChaper") or "StoryEventChapter". That double space is where a name should have been joined in front of the chapter label, and the name came out empty. The voice check expects only (string)voice["name"] in nameAndCharacterName. The room screen test checks header/title but never checks header/parentTitle. So the screens probably format the character name from a source that has nothing in it at that point.

The fix I'm going with is to load character names at startup and keep them in one place. In the GameKit startup path, after the preload assets response is stored, I call SingletonInstance<CharacterNameCatalog>.SharedInstance.Load() before base.StartFirstController(). The other choice would be to pass the name into each controller from the detail screen. That would mean touching every entry point and would easily miss one. A single catalog loaded once lets any screen look a name up by id. I still need to check how the controllers read the name, and whether Load depends on assets that are only ready after StorePrepareLoadAssets. Calling it right after that call should be enough for that.

Edge cases: a character id that is not in the catalog should not bring back the silent empty-name output. Also, the voice label depends on the "ParenthesisFormat" text taking two arguments in the order voice name, then character name. I'll keep the tests tied to that text through string.Format so they don't hardcode the brackets.

The tests should pin down the exact strings. The story title must be the name from Character(7)["name"], one space, then the chapter text, for both the character and event tabs. The costume header's parentTitle must show that same name. Each voice item must match string.Format(GameRun.Text("ParenthesisFormat"), voice name, character name). Using Character(7) keeps the expected values tied to the master data and not to literal strings.